Text in a TextBlock that is centred does not land in the right place once the element is zoomed. Wrapping at a given width works at the normal zoom, but at zoom 2 centred lines appear to start in the wrong place, apparently because pixels and layout units get mixed up. Centred (and other aligned) text should sit correctly at any zoom. Separately, the bitmap fonts that FontManager hands out should always include the space character, since wrapping and measuring depend on it.

At zoom 1 the existing test already covers this: a 100-wide TextBlock wraps "one two three four five" into three lines and ends up 60 tall. Nothing checks where a line lands horizontally once alignment and zoom combine. My guess is that the alignment offset uses glyph widths in pixels against the element width in units, or the reverse. At zoom 1 the two agree, so the mistake stays hidden. At zoom 2 the offset comes out wrong by a factor of the zoom.

I'd rather fix this where the offset is worked out, converting the measured line width into units once, than scale the result afterwards at draw time. A correction at draw time would break left alignment, which has no offset. The test should extend the existing one instead of adding a new one. After the wrap assertions, it sets TextAlignment to Center, puts LocalZoom 2 on the parent, runs a frame so layout picks the zoom up, and redraws. "five" is 64 pixels wide at that zoom, 32 units, so centred in 100 units it starts 34 units in, which is 68 pixels. The draw should therefore start "Text at (68, 107)". That pins both the horizontal centring and the vertical stacking of the two lines above. To make that possible, Show's return value has to be kept as the app.

For the font, I want a test that FontManager.GetBitmapFont includes ' ' in its Characters. That holds even for an empty face. Wrapping splits on spaces and measures them, and a missing glyph there would probably give zero-width gaps or a failed lookup.